The "Recuperar clave" search on the recover-password screen has two faults. If it is run without a document type, or it finds nothing, the Buscar button stays disabled and the user cannot correct the input and search again. A person with only one registered email address also breaks the flow. The search should be repeatable after a mistake, and a single address should show exactly one "Enviar a" button.

At present ManejoEventoBuscar disables its own button, and only HabilitarBotones turns it back on. That happens on the success path and in OnAppearing, so a failed validation or an empty result leaves Buscar dead. The success branch also reads correos[1] whenever the list has at least one entry, which assumes the lookup always returns two addresses. For a person with one address that probably throws, or at least cannot fill the second button. I will re-enable the sender when the handler ends. That is simpler than calling HabilitarBotones on every exit path, and it keeps the button off only while the search runs. correo2 becomes null when there is a single address, and botonRecuperar2 is shown only when correo2 is not null. I am also wrapping pickerTipoDoc in EntryHelp marked as required, so a missing type shows a validation message instead of failing silently.

The UI test should cover both cases. First it taps Buscar with only a number and checks that "Este campo es requerido" appears. Then it picks "Cédula de ciudadanía" and searches again, which proves the button came back. Later it searches a passport, EC4471209, expects "Enviar a jorge.vera@correo.example", and asserts that exactly one visible button's text starts with "Enviar a". That needs System.Linq for OfType.